The billing form's shared state fields have short, meaningless names: the entry text of a date box, the special-insurance record, the bill amount, the card payment and the applied deposit all go by three-letter names. The comments even refer to these names, so a reader cannot tell what a branch is checking without tracing every assignment. That makes the date-restore logic and the payment summary text hard to review and easy to break. Give these fields names that say what they hold, across every part of the form, with no change to how the form behaves.

Today `kwc` holds the text a date box had when it got focus. `tbx_account_date_Enter`, `tbx_bill_limitdate_Enter` and `tbx_bill_date_Enter` each copy the box's text into it. When validation fails, a `DialogDefault` is shown and the box's text is set back from `kwc`. Some handlers then clear `kwc` so a later failure cannot restore an older value. `kuf` is the `DataSet_SpecIns` record. `cbbx_attending_SelectedIndexChanged` writes `attending` into it, and the reset routine sets every field other than `attending` back to false, zero or empty before it calls `ShowSpecInsurance`.

In the summary text builder, `kta` is the bill amount, `ktc` is the card payment and `ksw` is the deposit applied. When `kta > 0 && kta == ktc`, the fee line is shown. When `ksw > 0`, the absolute value of `kta` is shown, and a negative amount picks the `arpt` label. Refund text appears when `ktd > kta`. None of this shows in the names, and the comments say "kwc" and "kta", which tell a reader nothing.

I will rename these fields to `_textBeforeEdit`, `_specIns`, `_billAmount`, `_cardPayment` and `_depositApplied`. The other parts of the class get the same treatment for fields whose role is clear from use: discount rate and amount, detail subtotal, cash payment, coverage rate, and the ryokin tables. I am choosing a plain rename over wrapping these in properties or a separate state object. The handlers across the partial class files read and write the fields directly, in many places, and I want this step to be provably behavior-neutral. I leave `ktd`, `ksx`, `uyi5_` and similar names alone for now. Their meaning is less certain, and a wrong name would mislead more than an opaque one.

Order matters in a few places, and the rename must keep it. In the first date handler, focus is set before the text is restored. In the account and bill-date failure paths, the text is restored before the field is cleared. In the valid bill-date path, the field is cleared after reformatting. The sign test on the bill amount still uses `Decimal.Zero`, and `Math.Abs` is still applied to the same value. I also need to check that no existing member already uses any of the new names. I should search for string-based references to the old field names, such as reflection or data binding. That is probably none, but it needs a look.

Every other partial file has to change in step. That covers the constructor-time initialisation, which resets these fields and sets `_coverageRate` to 0.5m and `_categoryIndex` to -1. It also covers the discount and deposit input handlers, the cash payment handlers and the print-field code that checks the discount amount. The field declarations move too, and so do the comments that mention the old names, so that no comment refers to a name that no longer exists.

The main check is that the project builds with no leftover references. Behaviour tests should pin down the following cases:
- Entering a date box, typing an invalid date and leaving shows the dialog and puts back exactly the text from entry. A second failure does not bring back an older value.
- A valid date is rewritten in the standard format.
- The summary text is unchanged when the card payment equals the bill amount, when a deposit is applied with a negative bill amount, and when `ktd` exceeds the bill amount.
- The insurance reset leaves every field other than `attending` at its default.